The control panel's safety and drive-module views have collected redundant code. Types are written with full names even where a plain name already resolves, such as System.Drawing.Color and System.EventHandler. Some casts do nothing, like the (int) on an integer width. One size is written as arithmetic, 590 + 40, rather than the value it stands for. The wanted outcome is a tidier layout setup that is easier to read, with no change at all in how the views look or behave: the same colours, handlers, column widths and tab control size.

The layout setup in this file builds the safety controller view by hand. It assigns SelectionColor on every LED picture box and BackColor on the brake interval and next-CBC text boxes. It wires a Click handler on _txtSafetyCheckSumValue, sizes the sync-position list columns and sizes _tabControlSafetyController. Most of that is already written in short form: Point, Size, BorderStyle, HorizontalAlignment and EventHandler all appear unqualified. A run of assignments still spells out System.Drawing.Color.FromArgb(0, 172, 182) and System.Drawing.Color.Silver. The checksum text box wires its Click with new System.EventHandler. Nothing makes that necessary, because the same file already uses Color.FromArgb for the tab control's SelectionColor and new EventHandler for SelectedIndexChanged.

I want to make the file consistent, so I am dropping the namespace prefixes. Color and EventHandler already resolve unqualified in the tab control setup further down, so the short names bind to the same System.Drawing.Color and System.EventHandler types. The colour values stay the same: the teal 0, 172, 182 and Silver. I am not touching the using block in this file. I am also not adding an alias for Color, because the existing unqualified uses show the import is already there.

The column widths carry a cast that does nothing. _listViewSyncPositionDetails.Width is an integer, so (int) on it is a no-op. The division by 3 is already integer division, so removing the cast does not move the rounding. The two columns still come out at Width / 3 + 40 and Width / 3 + 50. The one edge case is if Width turns out not to be an int on this list view type. Then the cast would matter, so I need to confirm the property type before dropping it. Because it is assigned straight into an int-typed column Width without complaint, it is probably int.

The tab control size is written as new Size(590 + 40, 318). I am folding it into 630. That is the same number, so the control stays 630 by 318. The sum probably recorded an earlier widening by 40, but the literal is clearer and nothing else in the file refers to the two parts. I considered turning the repeated LED setup into a helper, since the eight _picLED_Status blocks are nearly identical. That would change the structure rather than tidy it, and it is out of scope for a pass meant to leave behaviour exactly alone.

Alongside this, the same cleanup goes through the sibling files of the view. There, the ((Menu)Menu) casts become plain Menu, and the now-unused Menu alias goes. That edit only compiles if the view's Menu property already exposes MenuItems, so I need to check that it does. GTPUMessageBox.Show loses its trailing new object[0]. That only holds if the overload without that argument, or a params array, keeps the same behaviour, so it needs a look. Redundant ToString calls on strings also go.

A test should pin down that the view's rendering does not shift. After initialisation, check the LED SelectionColor values, the text box BackColor values and the two computed column widths for a known list view width. Check that _tabControlSafetyController.Size is 630 by 318, and that clicking the checksum text box still reaches OnSafetyCheckSumValueClick. Beyond that, a clean build with no new warnings is the main evidence, since every edit here is meant to compile to the same thing.